In the version-control tree, the folder item's context menu does nothing. Add Runbook, Add Folder, Rename, Delete, Copy Path to Clipboard and Show in Folder appear in the menu, but clicking them has no effect. Users need these actions to work directly from the tree.

Right now the folder view's activation block only one-way binds the view model's Name to NameText.Text and registers that binding for disposal through cleanup. The menu items are declared in the view, but no command is wired to any of them, so clicking does nothing. The fix is one BindCommand call per menu item inside the same WhenActivated block, each disposed with cleanup like the existing Name binding. The pairs are AddRunbook, AddFolder, Rename, Delete, CopyPathToClipboard and ShowInFolder. I am using BindCommand instead of setting Command in markup so it matches the ReactiveUI style this view already uses. It also ties enablement to each command's CanExecute and tears the bindings down on deactivation.

The sibling views for files and stashes get the same treatment with their own command sets: Open, Rename, Delete, CopyPathToClipboard and ShowInFolder for files, and Apply, Pop and Drop for stashes. I still need to check that the view model exposes each of these commands under exactly these names, and that the XAML names each menu item to match. A test should confirm that invoking each menu item runs its command and that a disabled command disables its item.